Several names in the updater mislead readers. In CloseMainProgram the array of still-running programs is called closeProgress, though it holds programs, not progress. Similar misnomers exist elsewhere in the updater. Rename them so the code reads correctly, with no change in behaviour.

CloseMainProgram gets the running programs listed in _updateConfigInfo.ClosePrograms. It tries to kill them with UpdateHelper.KillProgram. For any that survive, it tries again through KillProgramFormUnzip using _unzipClient. If some still remain, it uploads an error that joins their names and returns false. The local variable that carries this list through every step is named closeProgress. That suggests a percentage or status, not a set of programs, so I rename it closePrograms to match the config property it comes from. It is a local, so the rename touches only this method and nothing about the logic, the early returns or the uploaded message changes.

I am cleaning up the same kind of naming in the other updater files at the same time. The download and unzip helper GetProcessPercent becomes GetProgressPercent, and I update both of its callers. The unclear k2000 becomes remainingMilliseconds. The generic PropertyChangedCallback becomes IsAllowDragTitlePropertyChangedCallback, and I update the PropertyMetadata registration that uses it. All of these are pure renames, so a build plus the existing behaviour is what matters. No new test is needed beyond checking that it still compiles.